Several gameplay faults need fixing, each with a regression test. Every projectile draws a white rectangle over its hit box on top of its sprite, in every mode. Hit boxes belong only in Training's collision view. Mai's jump should fall into "crys_jump_down". Jada's heavy Lightning Blast should carry its own attack parameters (ID 11011). An unblocked hit should apply the attacker's full attack multiplier, and a blocked hit should apply the chip multiplier. Taking a continue in Arcade should lower the difficulty by 0.5. Players notice all of these as broken visuals, wrong moves or unfair damage.

Each projectile's Draw currently draws its sprite-sheet frame and then calls spriteBatch.Draw with BHRoot.pixel stretched over Bounds. That paints a white or tinted box over every projectile in ordinary play. The collision view in Training, through BHMatch.DrawHitBoxes, is the place for hit boxes. I will delete that extra call in each projectile class. Hiding it behind a flag would only keep a second hit-box path alive alongside the one Training already has.

A test has to cover all projectiles, because each projectile class has its own Draw and any one of them could miss the fix. SpriteBatch refuses a null texture, so I can set BHRoot.pixel to null for the duration of fighter.Draw. Any leftover pixel draw then throws, while real sprite textures are untouched. I restore the pixel in a finally block so other tests are not affected. The test loops over the 13 roster indices, each against Jiro in Training. It activates every entry in fighter.Projectiles so Draw has something live to render. Activate differs from class to class, so I will pick the overload with the most parameters by reflection. Vector2 parameters get the fighter's position, floats get 1, and everything else gets a boxed 0. That covers the signatures I expect, but a parameter of some other type would break the invoke and need handling. One projectile keeps Location.X at float.MaxValue until its eighth frame and then snaps to the target. Drawing it straight after activation must still not touch the pixel.

The second test groups three faults that show up in one Mai-vs-Jada Training match. For Mai, I wait until the match is in gameplay, press W, and allow up to 120 frames for animCurrentAnimation to reach "crys_jump_down". The present code probably switches to another descent animation. For Jada, the state registered under 11011 in the fsm's stateDictionary should hold, in slot 5, parameters whose ID is 11011. Checking the ID catches a state wired to the wrong move's parameters.

For damage, I call the private DetermineDamage(float, bool) on the defender. I set the attacker's atkMultiplier to 2 and atkChipMultiplier to 0.5. An unblocked 100 must give 200 times the defender's defMultiplier. A blocked 100 must give 50 times its defChipMultiplier. Using distinct values catches the chip multiplier leaking into unblocked hits and the reverse. The assertions read the defender's own multipliers, so the test does not depend on their default values.

In the Arcade continue test, I record GameObserver.difficulty before pressing Enter on "yes". The intent is easier play after each loss, so afterwards it must equal the old value minus 0.5. The existing check that continuesUsed equals 1 stays as it is. I am not asserting any floor on difficulty here, and whether one exists still needs a look in the observer code.

The same effort also touches the ending screen's null video texture, the combo challenge completion, Bash Ball knockouts, save-after-failed-load, RandColor alpha, menu navigation and fake input. Those carry their own tests. This file only needs the Graphics and BattleHighLibrary.Characters usings for SpriteBatch, Texture2D and BHAttackParameters.